In the orders-and-details form, a detail line still being added when the user moves to the next order ends up in the wrong place under Mono. It gets carried over under the next order. Saving then commits a different line, and the refill drops the new one. A line added under an order should be saved with that order, and the next order's lines should stay as they were.

Today SalesOrderHeaderBindingSource_CurrentChanged only calls EndEdit on SalesOrderDetailDataGridView before the lines are listed again. That commits the cell being typed, but the row itself can still be a pending new row in the binding source. Mono's DataView keeps that un-ended row through the filter change and puts it under the next order. Save then ends another line instead, and the refill loses the new line. The fix is to also end the edit on SalesOrderDetailBindingSource, right after the grid's EndEdit. The grid's EndEdit has to come first, so the cell's value reaches its line before the row is committed under its own order. Doing this at the binding-source level is cleaner than trying to repair rows after the filter has changed.

The existing test already adds a line and navigates next, but the next order in it has no lines, so the stray line goes unnoticed. I'll insert an older order with detail lines 3 and 4 before the new one, so the order shown after it has four lines, more than the new one has when it moves on. Right after navigating, the test should assert that the grid's ProductID column is exactly 707 through 710. That pins down that nothing leaked into the next order, and then the save must still come back empty of errors.